The geofencing permission check in GeofenceHelper spells out the fine and background location permission names as raw string literals. Across the app, magic strings, magic numbers and redundant casts should give way to the platform's named values. That makes the code easier to read and keeps typos from slipping in unnoticed.

When Settings.UseGeofencing is on, the helper checks two permissions. It checks fine location on every version, and on Android 29 and later it also checks background location. If either is missing, it turns the setting off and returns. Both checks pass the literal strings "android.permission.ACCESS_FINE_LOCATION" and "android.permission.ACCESS_BACKGROUND_LOCATION" to Tools.HasPermission. A misspelled literal would compile and would quietly switch geofencing off.

I'll swap the literals for Android.Manifest.Permission.AccessFineLocation and AccessBackgroundLocation. These resolve to the same strings, so the behaviour and the version guard stay exactly as they are. I'd rather use the platform's constants than add constants of my own, because they already exist and are the canonical names. The same cleanup runs through other files: the hardcoded notification ids become Helper constants, and needless casts go. A test would only need to confirm that permission checks still fail closed and clear the setting.